Several test classes (lookup, permission settings, quick-input) each repeat the same setup and teardown. Each one opens the test database, creates and shows the main window, finds the navigation form, then disposes it all afterwards. Every new UI test copies this boilerplate. I want that shared setup written once, so each test class only adds its own data and cleanup.

Right now LookupTests and QwetsTests each declare private main and navigation fields. Their constructors call TestDb.Open, Program.CreateMain and main.Show, then pick the single qwetagx from main.MdiChildren. Their Dispose calls TestDb.Done and main.Dispose. QwetxTests does almost the same, but it has no navigation field and re-queries the MDI children every time it opens a document. I'll move this into an abstract base class in the shared test helper file, next to TestDb. It gets protected fields and a virtual Dispose, and it needs System.Linq for OfType and Single.

Ordering matters. The base constructor runs first, so the main window now exists before the subclass seeds products or inserts members. That is probably harmless, but it needs a look, because QwetsTests sets qwern.Id only after the base constructor runs. QwetxTests has to override Dispose, close its helper form, then call base.Dispose. The existing tests should still pass unchanged.